The settings search in the parameter dialog container breaks when a typed term matches a parameter that appears only on a page the device hides, meaning a page whose description reports it as unavailable, so it is not in the tree. Today such a search fails instead of finding nothing, and the next keystroke's search does not run properly either. A search that matches only hidden pages should simply report no match, with the search box keeping its normal white background, and every later search should keep working as the user types.

The search filter in the container walks `this.names`, which maps dialog identifiers from the parameter map file to their matches. For each entry it sets `result = true` first and then asks `GetComboTreeNode(this.comboTree.Nodes, result1.Key)` for the combo tree node, which it then adds to `allNode` and restyles with a bold font. When a page is hidden because its description's `IsAvailable` is false, no node for it exists in the combo tree. `GetComboTreeNode` probably returns null for that key. The code then sets `comboNode.FontStyle` on a null reference and throws. Because `result` was already set to true, the outcome would also claim a match that the user cannot see.

A second path has the same fault. The code that clears earlier results loops over the stored dialog keys, looks up each node with `GetComboTreeNode`, and sets `tmp.FontStyle = FontStyle.Regular` without checking for null. After a search that touched a hidden page's key, the next keystroke first clears the old highlights. That hits the missing node again, so the second search breaks even if the first one got past the lookup.

I considered removing hidden pages' entries from `names` when the map file is loaded. That would couple the parsing to tree availability, which can change at runtime. The smaller fix is to skip a key whose node is missing, at both lookups. In the search loop the null check has to come before `result = true`, so a hit only on a hidden page leaves `result` false and the box shows a no-match state, not a false success. In the clearing loop a null node is just skipped. The tree view part of each loop comes after the combo lookup, so skipping also avoids touching tree state for a page that was never shown. I still need to check that it handles a missing node the same way.

Edge cases: a term can match both a visible and a hidden page. In that case the visible one is still highlighted and `result` is true. A term can also match only hidden pages, which gives no result. Nested hidden pages are reached through the same recursive lookup, so the same guard covers them.

The test should build a "speed" page with a child "speed.brake" description that reports itself unavailable. It should write a temporary map file that lists a brake parameter under the hidden page type. A mocked `IParameterMapperExtension` with `SupportSettingsSearch` true points at that file and is registered through a function strategy factory. The test then finds the `SearchDialogTextBox` in the container's tool strip and invokes the private `Filter` handler twice, for "brake" and then "brake t", as typing would. After each call it asserts that the search box background is still white, so neither the search nor the clearing of the previous one fails. It deletes the temp file at the end.